The preview pane misbehaves in three ways. Switching on dynamic update for a document that is already assigned never starts following its changes. Millimetre page sizes come out a hundred times too large. The rendered page never takes the document's title. The preview should size, follow and title the page correctly.

Turning DynamicUpdate on currently runs `Document = _document`. The Document setter returns early when the value has not changed, so nothing subscribes to PropertyChanged and the preview never refreshes. I don't want to loosen that guard in the setter. Instead, in the DynamicUpdate branch, when `_document` is not null, I call Unsubscribe first so the handler is never attached twice, hook `DocumentChanged` and call UpdatePreview directly. The unit scale for "mm" is 380f, which is clearly a typo next to cm at 38f. It should be 3.8f, so A4 at 210×297 mm comes out near 798×1128 px.

In the update routine, `Document.Title = _document.Title` assigns the model's title back to itself. It should set the title on the rendered DOM document. That DOM only exists after the page has loaded, so I guard the assignment with IsInitialized.

A test should build an A4 mm document with no rendered page and check that DocumentSizePx is 798×1128. It should then enable DynamicUpdate, change Zoom, and expect Style to contain "zoom:2".